The C# bindings to the native DaysCore library are missing several things that managed code needs. `CtsMetaDataIdVector` exists as a class, but it cannot be built, filled, counted, indexed or enumerated. `ILrdClip` does not expose its asset ID. There is also no way for C# to subclass `ILrdRestoreOfflineNotifier` to get per-asset progress (executed versus total items) during offline restore. The same goes for `ILrdStoryboardCallbacks`, which would let C# be told when a storyboard saves. These bindings need to work so the UI can use these native features.

This file is the flat P/Invoke table. Every managed proxy class routes its calls through one of these static extern declarations, each bound to a `CSharp_*` entry point in the DaysCore native library. Right now the table has nothing for the `CtsMetaDataIdVector` operations, `ILrdClip::GetAssetID`, the two notifier methods, the storyboard `OnSave` callback, or the constructors and director hooks for those callback types. The proxy classes are being extended to call these names, so without matching externs they won't compile. Even once they compile, they would fail at runtime unless the native side exports the same entry points. That native export still needs a look, but it probably comes from the same regeneration of the wrapper.

For the vector, I need `CtsMetaDataIdVector_Add`, `_getitem`, `_size` and `new_CtsMetaDataIdVector`. `CtsMetaDataId` is an enum, so the element crosses the boundary as an int: Add takes an int, getitem returns an int, and the managed side casts it. Size comes back as uint, and the proxy turns it into an int for `Count`. The vector is append-only plus read. There is no set, remove or clear, so I declare only those three operations plus the constructor. The new class and extern entries all sit next to their neighbours alphabetically.

`ILrdClip_GetAssetID` returns an IntPtr. The proxy wraps it in `LrdAssetID` with ownership set to true, which means the native side has to hand back a new heap copy. Whether the native side really returns a new copy and not a borrowed reference still needs checking, because getting it wrong would cause a double free.

The two callback classes are the more delicate part. I could expose them as plain proxies, but C# subclasses would never be invoked from native code. So they need director support. That means a constructor extern (`new_ILrdRestoreOfflineNotifier`, `new_ILrdStoryboardCallbacks`), the normal method externs for the base-class path, and a `director_connect` extern that takes the class's nested delegate types. For the notifier those are `SwigDelegateILrdRestoreOfflineNotifier_0` and `_1`; for the storyboard callbacks it is `SwigDelegateILrdStoryboardCallbacks_0`. `ExecuteNotifier` passes a HandleRef for the asset ID plus two uints, and `SetRestoreNotifier` passes only the ID. The `director_connect` signature has to exactly match the delegate shapes declared in the proxy classes.

I need to watch for edge cases here. The proxy stores its delegates in fields, so they live as long as the managed object, and the native side must not call back after disposal. Also, in `SwigDirectorConnect`, a delegate stays null when the method isn't overridden. The native director then has to fall back to the base implementation when it is given a null pointer. Another point: `SwigDirectorExecuteNotifier` wraps the incoming ID with `new LrdAssetID(id, false)`, so it doesn't take ownership, and a subclass must not hold on to it past the call.

Tests should cover the following. A `CtsMetaDataIdVector` built from an enumerable of IDs should round-trip through Add, Count, the indexer and foreach. The enumerator's MoveNext should return false if an Add happens during iteration. `GetAssetID` on a clip should return a usable ID whose disposal doesn't crash. A C# subclass of each callback type should receive `ExecuteNotifier` with the right counts, `SetRestoreNotifier`, and `OnSave` when the native code triggers them. A non-overriding instance should run without errors.